Mailing keeps its own public readonly Data field holding the raw XElement, and sets it in its constructor. Other sync model types already share a common base for this. Mailing should use that shared base, so wrapped XML is exposed one way across the model. The file also has an unused exceptions import that should go.

Mailing holds the XElement it is built from in a public readonly Data field, and its constructor does nothing but assign it. Callers elsewhere probably read mailing.Data the same way they read matter.Data. The generic BaseData<XElement> base class probably already does this storage for other model types. So I derive Mailing from BaseData<XElement>, chain the constructor to base(data), and drop the field. The one-argument constructor stays, so construction sites don't change. The using for BrataNia.Common.Exceptions is unused here, so it goes too.

I still need to check how BaseData declares Data. If it is a property and not a field, or not readonly, code that needs a field (ref passing, reflection on fields) would break, so I'll search for those uses. The properties that parse MailingKey and the other attributes from the XML should work as before. A test should build a Mailing from an XElement and check that Data returns that same instance. It should also check that a missing or blank MailingKey gives Guid.Empty.